Every control that reads localized UI text does it with `(string)Sprache.tx.GetValue(n)`, and this is repeated hundreds of times. It is noisy, hard to read and easy to get wrong. The language texts should be readable by plain index as strings, so UI code stays short and the casts go away. What each label shows must not change.

Right now the toolbar's Load handler sets the text and tooltip of tbNew and tbDel from entries 0, 91 and 92. When a Title is set, it prefixes the Title onto entries 92 and 94 for the tooltips. Each lookup goes through `GetValue` and a cast to string, which suggests `Sprache.tx` is held as a general `Array` rather than a typed string array. In this file I only switch each call to indexer access, `Sprache.tx[n]`. The indices and the Title logic stay exactly as they are. For that to compile, `tx` probably needs to become a `string[]` or another type whose indexer returns string. I still need to check that declaration and how it is filled before I rely on it.

The same rewrite applies to the other controls: the event log view, GruppenEdit and the control list. GruppenEdit also compares checkbox texts for equality against table entries. Once the values are typed as string, `==` and `!=` are string comparisons with no cast in between, so I should confirm those comparisons still behave the same. Any remaining uses of `GetValue` elsewhere must be found and changed too. One edge case: if the table changes to a different collection type, an index that is out of range may throw a different exception than it does now. A test should confirm that the toolbar texts and tooltips match entries 0, 91, 92 and 94, both with and without a Title.